A position whose geometry type is never set starts out as `geomType.def`, but the grouping code treats only `geomType.None` as "no type yet". Untyped positions therefore look typed and can be flagged as conflicting. The formula-factor checks should also evaluate in the same parser mode as the rest of the project.

Right now `myGeomType` starts as `geomType.def`, and `lvPositionSort.myType` starts the same way. The merging code decides "no type assigned yet" by comparing against `geomType.None`. A fresh position never matches that test, so it counts as typed. It can then fail the type-consistency check when it joins a group. Instead of deciding which of `def` or `None` wins, I am moving every default and every comparison to a single `geomType.Undefined`. That way there is only one meaning for "not set". Any other code that still uses `def` or `None` needs a look too.

The three `Parser.TryEvaluate` calls in this file use `Parser.Mode.All`. Other callers use `FAIL_ON_ERROR` or `evalString`. I am switching all of them to `Parser.Mode.Normal` so every user-factor check evaluates the same way. A test should pin down two things. First, a position with no geometry type joins a group without being treated as a conflict. Second, valid numeric and formula factors still evaluate to the same values, while invalid ones still return false.